In FinalRolha, the private float that tracks the audio fade level is called just `f`. Nobody reading the sound fade coroutine can tell what it means. Give it a descriptive name so the fade logic reads clearly, with no change in behaviour.

The `startSoundFade` coroutine does anything only if `isFadeEffect` is set when it starts. It checks whether `audioSource.volume` is exactly 0 or exactly 1. It then steps the field `f` up or down by 0.1, copies it into the volume each step, and waits `fadeSpeed` between steps. At the end it clamps `f` to 1 or 0 and clears the flag. So `f` is really the current fade volume, but its one-letter name hides that. It is also a field, not a local, so its value carries across coroutine runs, and the name gives no hint of that either.

This is a rename only. I'll call it `fadeVolume` and update every use inside the coroutine. The field is private, so no other class can depend on the old name, though I still want a quick search of this file for any other reference. I'm leaving the float stepping and the exact equality checks on volume as they are, since changing them would alter behaviour. A test isn't really needed. A play-through where the fade in and fade out still happen is enough.